Across the render engine, every routine that insets a viewport first copies viewportInset into a local that has a different, often unclear name (offset, m_ndelta, fovysomething, border). That obscures the fact that they all apply the same margin. Each routine should read the inset field directly, with behaviour unchanged.

In BeginViewOverlay the routine copies this.viewportInset into a local called offset. It adds that local to view.X and view.Y and subtracts it twice from view.Width and view.Height. Then it feeds the results to glScissor and glViewport before switching to the projection matrix. The sibling routines do the same work with aliases such as m_ndelta, fovysomething and border. A reader has to trace each alias back to the field to see that they all mean one margin. I will drop the alias and use this.viewportInset directly in all four expressions, since the local adds nothing. A shared helper for computing the inset rectangle might tidy things further, but the call sites differ in what they do afterwards, so plain inlining is the smaller change.

Inlining keeps the arithmetic exactly as it is. One edge case still needs a look: if viewportInset could change partway through one of these routines, each read would now fetch the field again and could see different values. The field is probably set elsewhere and not during these calls, but I should confirm that.

There are no behaviour changes here to pin down with tests, because the rendered results should be identical. If any test exists, it would check that the scissor and viewport rectangles for a known view and inset stay as they are. For example, an 800x600 view with a margin of 2 should give 796x596 starting at (X+2, Y+2). The other files get the same edit.